The OKX user connection uses names that do not match the rest of the exchange connections, which makes the code harder to follow and compare. Examples are the helper that computes maximum position or buying power, the method that marks the socket as connected once subscriptions are confirmed, the per-channel handlers for account, position and order messages, and the order-placed event. The helpers, handlers and event should be renamed to the shared naming convention. Behaviour must stay the same: the same limits, the same connection-status logic and the same message handling.

Right now the OKX connection computes the maximum order size and buying power through CalculateMaxPosition. It is called with the user's OrdersInDollars setting for the first and with a hard true for buying power. When a subscribe ack arrives, the code records "channel.instType" in the socket's ConfirmedChannels and calls UpdateAuthenticatedState. Incoming data is routed by channel bytes to UpdateAccount, UpdateFuturesPositions and UpdateOrders, and each branch first sets _isAccountDataReinitializeRequested from _isAccountDataInitializing before calling its handler. None of this is wrong in itself. The problem is that the names differ from the wording the other connections probably use, so the same concept reads differently per exchange.

I'll do this as a pure rename. CalculateMaxPosition becomes GetMaxOrderSize and UpdateAuthenticatedState becomes TrySetSocketConnectionStatusConnected. The "Try" prefix fits, because the method should only flip the status once every expected channel has confirmed. The three handlers become ProcessAccountUpdate, ProcessPositionUpdate and ProcessOrderUpdate, and the OrderPlaced event becomes OnOrderPlaced. The comment next to ConfirmedChannels names the connection method, so it has to follow the rename or it goes stale. I am not changing arguments, ordering or the reinitialize flag handling. The dollars-versus-base-units choice stays exactly where it is.

The definitions live in other partial-class files, so they must be renamed too, along with every caller. Anyone outside who subscribes to OrderPlaced also needs updating, and if an interface declares the event, the interface has to change with it. I still need to look for reflection or string-based references. The compiler will catch the rest. Tests should check that max order size still respects OrdersInDollars, that buying power stays in dollars, that the connected status is set only after all channel.instType acks arrive, and that account, position and order messages still reach their handlers.